When a player buys an outfit from the can-afford popup, the saved outfit setting is keyed by the eAvatar enum's name. Elsewhere the game looks characters up by their display name, so the saved outfit probably isn't found. Save the setting under the character's proper name.

Right now CanAffordPopup builds the key "Outfit_" + lChar.ToString() + "_" + the store front name, where lChar is the eAvatar cast from CharacterManager.CharacterIndex. ToString() on an enum gives its identifier, which is probably not the same string the code that reads outfit settings builds. The purchase would then be recorded under a key nobody reads. CharacterManager already has a CharacterNames array, so I'll index it with (int)lChar to get the name that matches. OutfitPromoPopup writes the same kind of key with character.ToString(), so it needs the same fix to keep the two in step.

I'm not renaming the enum members, because other code may depend on them. Indexing CharacterNames assumes the array's order matches eAvatar and that CharacterIndex is within its bounds; I still need to confirm that. Any settings already saved under enum-name keys will no longer be found, which is probably acceptable. A test should buy an outfit for each character, then check that the setting read back under "Outfit_<CharacterNames entry>_<store front>" equals the item name.